The ribbon texts in the main form are translated on a background thread that changes ribbon controls directly, while the form keeps loading. Touching WinForms controls off the UI thread is unreliable and can crash or corrupt the display. Translation should update the ribbon without cross-thread control access.

Right now a new Thread runs a delegate that measures time with DateTime.Now, sets the translated texts on the ribbon items, and ends with mainRibbon.Invalidate(). All of that happens on the worker thread, so ribbon controls are changed from a thread that does not own them. That is the cause: WinForms controls have to be touched on their owning thread, or we risk InvalidOperationException or random painting glitches.

I keep the thread so the constructor does not block, and inside it I wrap the whole existing body in this.BeginInvoke with a MethodInvoker. The work is then queued to the UI thread and runs once the message loop handles it, which is after loading finishes, so I update the comment to say that. BeginInvoke needs a window handle, so the thread must not call it before the handle exists; that still needs a look. A test should confirm the translated ribbon texts show up with no cross-thread exception.